The new sheet-job and API tests each need two starting points: a plain flat plate solid to feed to the sheet jobs, and the ready-made sheet that Polyline To Sheet produces from a profile. Today every test builds these by hand, which repeats setup and clutters the tests. The shared test geometry should offer both directly.

Today the shared test geometry has profile polylines such as UPolyline and a SheetFrom helper that places Polyline To Sheet in a new document and returns the component. A test that wants the resulting Nesting.Sheet then has to call Host.Solve and Host.Out1 on output 0 itself. The exploratory SheetJobsTests did exactly this inline, and the new Manifold To Sheet, Explode, Properties and Root Face Selector tests will need it again and again. They also need a simple closed solid with no bends to act as a baseline input.

I will add two helpers. The first is a plate 100 by 50, 2 thick, made by capping an extrusion of a closed rectangle polyline to height 2 and converting it to a Brep. The second is SheetOf, which calls SheetFrom with its defaults (thickness 2, radius 2, depth 50), solves it and returns output 0 as a Sheet. SheetOf takes only the profile, because the tests only need the defaults. A test should confirm that the plate is a solid, so that a failure in the sheet jobs cannot come from bad input.